The dependency property registrations in DachflächenControl pass their null default values through a redundant (object) cast inside PropertyMetadata. The casts add noise and are inconsistent with the cleanup being done in other controls, where redundant casts on metadata defaults are being dropped. Remove this clutter so the registrations read cleanly, without changing how either property behaves.

DachflächenControl registers DachflächenSelectionProperty and RegenwasserOptionsProperty with new PropertyMetadata((object) null, callback). The cast to object does nothing useful. PropertyMetadata's constructor taking a default value and a PropertyChangedCallback has its first parameter typed object, so a bare null binds to the same overload. I drop the casts and leave the types, names, owner type and callbacks (OnDachflächenSelectionChanged and OnRegenwasserOptionsChanged) exactly as they are. The existing doc comments say a selection change unhooks and rehooks PropertyChanged and rebuilds the view, and that any RegenwasserOptions change runs UpdateView. Both statements stay true, because the callbacks are untouched.

The one risk to weigh is overload ambiguity. If null matched more than one two-argument constructor, the call would fail to compile or bind differently. Here the second argument is an explicit PropertyChangedCallback, so the (object, PropertyChangedCallback) overload is chosen. The volume-flows control gets the same treatment on its (bool)true default. Other registrations in this file that I haven't reviewed may still have similar casts and probably deserve a look. No behavioural test is needed beyond the build succeeding. Existing tests on the selection and options change callbacks should still pass unchanged.